CreateEntityByName breaks when the name holds characters that mean something in a URL, such as &, #, + or braces. The lookup filter gets cut short or mangled, so repeated runs fail or create duplicates. Any name should be found and reused, not only names with quotes.

Today CreateEntityByName puts the raw filter text, "[prop] like 'name'" with single quotes doubled, straight into the query string after "&filter=". An ampersand in the name starts a new parameter. A hash cuts off everything after it as a fragment. A plus probably reads as a space. Braces are a second problem: the URL is also a format template, since RequestBuilder.Create receives "{0}" and "{1}" for the database id and entity, and a brace in the name could spoil that formatting. To fix it I URL-encode the whole filter expression with HttpUtility.UrlEncode after the quotes are doubled, so the quote doubling still happens first. This encodes the braces as well, which keeps them out of the template. I need a using for System.Web, and the project probably needs a reference to System.Web if it lacks one. The summary comment should also mention the encoding.

The test should take the name as a parameter and run twice, once with "O'Neil" and once with something like "R&D #1 + {x}". Each run should show no messages, return the same tuple from both calls, keep the name unchanged, and leave exactly one matching user.